GetControlType decides whether a control counts as text, and whether it can be arranged, by comparing LayoutType and LayoutSubtype against bare numbers 1, 2 and 3. That is hard to read and easy to get wrong. The checks should use the named profile type and subtype values, with behaviour unchanged.

Right now isTextControl is true when LayoutType is 1 or 3. isArrangable also becomes true when LayoutType is 2 and LayoutSubtype is 2. Nothing in the method says what those numbers mean. The enums in CommonConstXML already name them: ProfileType has Text, Box and Button, and SubType has Check. Since LayoutType is compared as a ushort, I cast each enum member to ushort and compare against that. I also probably need to confirm that Text is 1, Box is 3, Button is 2 and Check is 2. If any of them differs, the logic changes without anyone noticing. A second file replaces the "ParentRadio" string literal with CommonConstants.ParentRadio, which is the same cleanup applied to a magic string.

I'm not adding a new helper or mapping. The enums already model these values, and the rest of the method can stay as it is. A test should pin the controlType result for each combination: Text, Box, a Button with the Check subtype, a Button with some other subtype, and an unrelated layout type. That shows the mapping is the same as before.